The UPP payment flow no longer builds against the updated shared EMV and event library. The payment-complete event builder has renamed some of its parameters, and the library now gives EMV tags descriptive names in place of bare hex-number constants. Calls in this part of the flow still use the old argument names and the hex-style constants. That covers confirmation-code handling, AID-to-brand lookup, cashback eligibility and the tag request lists. Please bring this code in line with the library so it compiles again, with no change in behaviour for approvals, declines, brand detection or cashback decisions.

This file reads EMV data through `TryGetElement` with constants like `Constants.Tag84`, `Constants.Tag5F28`, `Constants.Tag9F1A`, `Constants.Tag9F07` and `Constants.Tag1003`. The AID in tag 84 picks the card brand through `_emvAidBrandMap`. The country-code and application-usage-control tags decide cashback eligibility. Tag 1003 carries the device's A/D/E confirmation in the 33.05 message, and the operation aborts with a DeviceError if that tag is missing. The same constants fill the cashback tag request lists. The payment-complete event is built with the named arguments `signatureData: null` and `configurationManager: ConfigurationManager`.

The builder in the shared library now takes `sigCapData` and `config` under those names. Sibling callers in the project are being moved the same way, for example `uppCardData` becomes `cardData` and `configurationManager` becomes `config`. A named argument that matches no parameter is a compile error, so this call must be renamed. For the tags, the library offers descriptive names. Tag 84 becomes `ChipTags.DedicatedFileDFName`, 5F28 becomes `ChipTags.IssuerCountryCode`, 9F1A becomes `ChipTags.TerminalCountryCode` and 9F07 becomes `ChipTags.ApplicationUsageControl`. Tag 1003 is not a standard EMV tag but a device-specific one, so it belongs with `UppNonEmvTag.ConfirmationResponseCode`, not with the chip tags.

I'll keep the builder call on named arguments rather than switch to positional ones. This builder has a long tail of optional parameters, and positional calls would quietly bind values to the wrong slot if the order ever shifts. I could also keep the old `Constants` entries as aliases. That would leave two names for one tag, and the descriptive names make the cashback checks easier to follow. The raw literals 0x5F2A and 0x5F36 in the request lists aren't part of this rename, so I'll leave them as they are.

The main risk is a value mismatch. `TryGetElement` is keyed by the integer tag, so each new name must resolve to exactly the old value. A wrong mapping would not fail to compile. It would show up at runtime as a missing brand, a wrongly refused cashback, or a spurious "FATAL: 1003 tag missing" abort. The request lists are integer arrays mixed with literals, so the new names must be integer constants. I'll also keep the element order and membership of `emvTagRequestList` and `cashbackTags` unchanged. The device request may depend on order, and the cashback list deliberately leaves out 0x5F36.

Other callers need matching updates, though those live outside this file. They include `GetCardTypeValue` gaining the EMV tags argument, `ChipDataHelper.GetFormFactor` taking an extra boolean, and prompt and status enum renames. I still need to check whether this file has other `GetCardTypeValue` or `GetFormFactor` calls that need the same treatment. I also need to confirm that no other `Constants.Tag*` usages remain here.

Tests should pin down a few behaviours. A 33.05 message without tag 1003 must still abort with DeviceError and the "Firmware error - required tag missing" text. A present 1003 must still separate approve from decline. The AID from tag 84 must still map to the same brand. Cashback must still be refused when 84 is missing, and refused with the "Necessary cashback tags were not found" warning when any of 5F28, 9F1A or 9F07 is missing, and allowed when they are present and eligible. Finally, the payment-complete event must still carry a null signature capture and the configuration manager.